The axis code does not compile: LabelsFitSize expects a different label-test frame from the one GetSecParameters holds, and the canvas-handle conversion before caption measuring is rejected. Both places should build with no change in how labels are tested or measured.

LabelsFitSize takes its frame as ref t. GetSecParameters builds its seconds label test in a TRtCanvasParameters, which holds the same label length and axis size. A ref argument has to match the parameter type exactly, so that call cannot compile. I could copy the fields into a t at the call site. But that adds a copy-back whenever the frame is written through ref. Changing the parameter to ref TRtCanvasParameters keeps one frame end to end. This fits the wider move toward a single frame per step, with the border helpers taking ab. I still need to check whether any other caller passes a t.

The caption measuring wraps Self.Canvas.Handle in new IntPtr(...). This probably fails because Handle is already a pointer-sized type that no IntPtr constructor accepts. An explicit (IntPtr) cast covers that case and integer handles too. The Graphics is still freed right after ParseForSize. Tests should check that the build succeeds and that LabelsFitSize returns the same result for labels that fit and labels that do not.